In the startup bootstrap, the static field that holds the running web server instance is named `Config`. That reads as if it were a settings object, when it is actually the live server that gets built, configured and run. Rename it so anyone reading the startup code can see what it holds.

Right now `ServerBootstrap` declares a static `Fss.Server.UD Config`. During startup it is assigned `new Fss.Server.UD(8080, Routes)`, gets `LogLevel = 1`, and then `run<Unit>()` is called on it. The object is the server itself, not its configuration. Reading `Config.run` makes it look like a configuration is being executed. The name misleads and nothing else is wrong, so I only need a rename to `Server`, which matches how the object is used. No behaviour changes: same port, same routes, same log level, same run call.

The field is `internal`, so other code in the assembly could refer to `ServerBootstrap.Config`. I still need to search the project and update any such uses, or the build will break. There is no runtime logic to test. A successful build, plus the server starting on 8080 as before, is enough to confirm it.